Expressing a 2D or 3D button component currently fails. The component never creates a Unity button, so expression immediately hits a null reference when it configures the button's layout and appearance. Expressing either component should produce a working, clickable button with a text label under the owner object, so experiences that include buttons can be displayed and used.

In both InternalComponentExpress methods, selfButton is declared as null and then used right away. Button2DComp calls GetComponent<RectTransform>() on it to set anchoredPosition. Button3DComp first adds a GraphicRaycaster and CanvasScaler to the expressed object, then carries on with sprite and source setup against the same null button. Neither path gets past that point. The fix is to build the button before anything touches it. I bind an Image under OwnerObject.ExpressedGameObject through UGUICodeBuilder.UGUIBuilderFunc.BindImage and name it with a "button_2d_comp_" or "button_3d_comp_" prefix plus ComponentUid, so several buttons on one object don't collide. I set raycastTarget to true so it takes clicks. Then I attach the Button through ExperienceUtils.AddExpressButton and add a "text" child with BindExpressText.

I use the existing builder helpers rather than a raw AddComponent<Button>(). That keeps naming and express-time wiring consistent with other components. I still need to check that AddExpressButton's second argument, passed as true, means what I expect. The rest of each method should then work unchanged. A test should express each component and confirm the button exists, has a RectTransform and text child, and that two instances don't clash.